If opening a ROT, TGA or DDS file fails, the viewer shows its error message. After that, opening a valid file no longer displays correctly, because the previous picture has already been thrown away. A failed open should leave the viewer usable, so the next good file still loads and shows.

In each of the three open handlers (the ROT one in button1_Click, the TGA one in btnOpenTGA_Click, and the DDS one in btnOpenDDS_Click), the code disposes pictureBox1.Image before it opens the stream or checks the file. If the read then fails with "Not a ROT file", "Incorrect ROT file", "Error reading TGA file !!!", "Not a DDS File !!!" or "Error loading DDS File !!!", the picture box still holds the disposed bitmap. The next paint or image swap touches a dead object. The comment above the first dispose already describes this.

The simplest fix is to drop the early dispose in all three handlers. The old image then stays valid until something replaces it. Disposing it only after a successful load would be tidier, but that means finding every success path in each handler. I'm choosing the small, uniform change and accepting that a replaced bitmap now waits for the GC. I still need to check whether the success paths dispose anything themselves.

A test should cover each failure message. It should then open a good 8x8 file with the same handler, refresh the form, and check that the image size is 8x8.